On the test results screen, each joint gets an "A" checkbox and an "N/A" checkbox. Both currently save the record as released, so marking a joint N/A is stored the same as accepting it. Unticking a box also goes wrong: the program takes the accepted/not-accepted flag from the checkbox as if it were a result id. A freshly ticked box can therefore point the delete prompt at an unrelated record, and a box tied to a saved result does not find its real id. N/A should be saved as not released, and unticking should delete only the stored result it belongs to.

Each checkbox carries its data in its Name, joined with "_", and guardar_aceptado splits it back by position. Per the comment: 1 test type, 2 joint, 3 accepted flag, 4 user, 5 date, 6 a fixed 1, 7 batch line, 8 joint code. Both "aceptado_" and "NOaceptado_" put a literal 1 at position 6. So the N/A path cannot express "not released". I will make position 6 the released value, 1 for A and 0 for N/A, and update the comment to match. The reader in the other handler currently takes id_linea from index 6 and liberado from index 7, which is the reverse of this layout. It has to swap those two so that liberado comes from 6 and the batch line from 7. If it doesn't, the new 0 lands in the wrong variable.

The uncheck branch has a second problem. It computes id_res as IIf(IsNothing(Split(...)(3)), -1, Split(...)(3)). Index 3 is the accepted flag, which is always "1" or "0" and never Nothing. The "not yet saved" case never yields -1, and any later delete is aimed at id 1 or 0. Names built here split into nine parts, indexes 0 through 8. A checkbox for an already stored result probably carries the result id as an extra trailing part; I need to check where those names are built. So I will treat fewer than 10 parts as -1 and otherwise use the last part. Counting parts is more reliable than testing an index for Nothing. IIf evaluates both branches, but Last() is always valid on the split array, so that is harmless. This depends on no field containing "_", as the comment already requires, and cod_union in particular has to respect it. The parallel uncheck handler elsewhere needs the same fix.

Tests should cover three things. An N/A save stores released as 0 and an A save stores 1, with the correct batch line in each. Unticking a freshly created nine-part box gives -1. A name with a tenth part gives that part as the id.